The GUI draggable code is cluttered with redundant delegate wrapping: `new Func<bool>(...)` and `new Action(...)` around method groups. It also has a cryptic parameter name `t` in `SetElasticTarget`. This makes the code harder to read and maintain. I want it tidied so callers and readers see clear names and plain method-group arguments. Behaviour must stay identical.

In the constructor, the draggable passes `Update` to `_updateFunc.Init` wrapped in an explicit `new Func<bool>`. It registers `OnCancel` for the CANCEL, CLICK and LEAVE actions by wrapping each in `new Action`. C# converts a method group to the matching delegate type implicitly, so the wrappers are noise. I'll pass `Update` and `OnCancel` directly. One thing still needs a look: that `Init` and `SetOnAction` each have an overload that resolves cleanly. The button class overloads `SetOnAction` with both `Action` and `Delegate … params object[]`. With a two-argument call and a method group, the `Action` overload is the one that applies, so the mapping stays the same. The same cleanup belongs in the button and other GUI and anim files.

Separately, `SetElasticTarget(Vector3 target, float t, int tweenType)` names its duration `t`. I'll rename it to `time`; it only feeds `_timeStart`. Named-argument callers would break, so those need checking. The parameterless caller passes positionally. No logic changes, so a test only needs to confirm that the elastic tween duration and cancel handling are unchanged.